In the Rendalor settings for the ML8720C Cpich scan context, the name Resources can resolve to the NORRIRA.Resources namespace rather than the part's own Properties.Resources class, so the file breaks. Also, the executer needs to be able to create these settings without an instance identity.

Inside namespace NORRIRA.Equipment.Rendalor.Settings, an unqualified Resources is looked up through the enclosing namespaces. It probably finds the NORRIRA.Resources namespace before any using directive at the top of the file is considered, so references to the part's resource strings fail. I could qualify every use as Properties.Resources. But a using alias placed inside the namespace block takes precedence over the outer namespace and leaves each call site as it is. The sibling ML8780A settings class and the Messages.Enums file have the same problem, so they get the same alias, with a short comment explaining why it is there.

The class currently has only the constructor that takes instanceIdentity. The executer seems to want to create settings "as it offers them", so I am adding a parameterless constructor. It relies on ContextSettingsSet having an accessible parameterless base constructor, which I still need to check. A test should build the file, read a resource-backed property, and construct the class through the new parameterless constructor.